The memory settings dialog in the config editor carries some clumsy code. It calls ToString() on a value that is already a string before taking its first character. It copies each substring into a throwaway local first. It also uses cryptic local names, Imemory and Mmemory, for the config lines it reads. None of this is a bug, but it makes the dialog harder to read and review. I'd like this cleaned up so the code states its intent directly. The behaviour must not change: the same values are read from the config, trimmed the same way, and written back.

When the dialog is accepted, it takes the unit letter as the first character of MemoryTypeDropDown.Text, but only after calling ToString() on that Text, which is already a string. When it loads, it looks up the initial memory entry with GetPropertyFromTop for "-ms" and falls back to "-Xms". It keeps the result in a local named Imemory and cuts the number out with Substring at offset 11, or 12 for the X form, dropping the final character. The result goes into a local numbpart and then into InitialDropDown.Text. The max memory block does the same with Mmemory, "-mx"/"-Xmx" and MaxDropDown.

The cause is just accumulated noise. The extra ToString() does nothing. The numbpart locals exist only to be assigned once. Imemory and Mmemory don't say that they hold a whole config line rather than a memory value. I'll rename them initialMemoryLine and maxMemoryLine, which fits what gets substringed. I'll assign the Substring result straight into the dropdown Text and drop the ToString() call. I'm deliberately not reworking the parsing or pulling the four near-identical branches into a helper, though the repetition invites one. This pass is a readability cleanup, and a shared helper would be a larger change that needs its own review. The same spirit shows in the other ConfigEditor files touched alongside this one: a redundant XmlElement cast and a string cast are dropped there too.

Edge cases stay exactly as they are, and I'll keep the existing comments that document them. Text[0] still throws when no unit is selected and Text is empty. Substring still throws if a "-ms"/"-mx" entry is shorter than 12 characters, or an "-Xms"/"-Xmx" entry shorter than 13. I won't add guards here, because that would change behaviour in a change meant to preserve it. Nothing outside these methods needs to change, since the public fields MaxMemory, InitialMemory and MemoryType keep their types.

A test should pin down that, for config entries in both the short and X forms, the dropdowns receive the same substrings as before. It should also check that accepting the dialog with a selected unit still sets MemoryType to that text's first character and DialogResult to true.